The install entry point detects an older HPIP installation but then asks for the uninstall type with no identifier, so removal of the old HPIP can't target the product that was found. The old 32-bit HPIP found at install time should be the one identified and uninstalled.

Right now the entry point calls ACAD_UnInstallHPIP.ExistOldHPIP(32) and drops whatever it returns, then calls GetUninstallationHPIPType(32, null). Whatever the detection step learns about the existing HPIP never reaches the step that decides how to uninstall it. That second call only gets a hard-coded null. I want ExistOldHPIP to return the GUID of the old product it finds. That string then goes straight into GetUninstallationHPIPType as its second argument. This is simpler than having the class stash the value in a field, and it keeps the data flow visible at the call site. Those methods live in other files, so their signatures need changing to match.

One edge case: no old HPIP is installed. ExistOldHPIP should then probably return null or an empty string. GetUninstallationHPIPType has to handle that without trying an uninstall, and I still need to check whether it does. A test should confirm that the GUID the detection step finds is the one passed on, and that a missing install leads to no uninstall.